The form's own list-type and interval drop-downs offer texts that the export does not recognise. A user who picks the first list type (ASIN) or "no repeat" therefore gets no working export. Tests work around this by injecting extra items. The first choices in both boxes should simply work.

Today the export test adds StringTable.InputTypeText1() to ListTypeComboBox and selects that entry, because the box's own items differ from the layout text that ExportAsinData compares. It never touches ComboBox4, the interval box. The mismatch sits in the string table. The accessors the export reads (InputTypeAlpha and InputTypeText1) point at text other than the box's items, and TimerOffText and NoRepeatText point at different text too. I am pointing each pair at one shared text, so the combo's items and the comparisons line up. I am not teaching the test yet another workaround.

With that fixed, the test should use the form as a user would. It selects index 0 in ListTypeComboBox and index 0 in ComboBox4. The interval box probably matters too, because the no-repeat comparison goes through those same text accessors. It still needs a look which branch an unselected interval takes. The Japan job tests drop their separate read type in the same way. Only SKU, which the drop-down does not offer, is still added by the test. The test should pin down that the export runs from the box's own first items.